Ghosts and undead mutants misbehave if they are staggered while ice-slowed and in the middle of a swing. The swing's hit box can stay open after the stagger, so the foe keeps dealing damage when it should not. The ice slow can also fail to end, leaving the foe slowed with the effect still showing. A stagger should close the swing's hit box and always end the slow, returning the foe to its normal speed.

In GhostAI, the stagger handler sets StatusCheck = 5 and stops the idle and scare animations. It does nothing to SwingBox or IceSlowEffect. Something in the stagger path probably cuts short the swing that would close the box and the slow coroutine that would restore speed. NecroInfAI gets this from StopAllCoroutines, and it still needs a look whether the ghost and the mutant do the same. For the ghost, I will have the stagger disable the SwingBox's BoxCollider. If IceSlowEffect is active, it will also hide the effect and set the NavMeshAgent speed back to 2. The activeSelf guard matters: a foe that is not slowed must not have its speed reset. UndeadMutantAI probably needs the same handling, and I need to check its normal speed. NecroInfAI is fixed another way, by stopping only its own earlier stagger coroutine. I prefer ending things directly in the stagger here, which matches the caster fixes in GYNecroAI and UndeadMage1AI.

The test covers both foes in one loop. It places the player at z = -2, waits up to 20 seconds for the swing box to open in range, then applies IceMagic and a bash. After 10.5 seconds it checks that the box is closed, the slow effect is hidden, speed is 2, and there are no engine errors.